Two retry loops in the CP data access code misbehave. When an insert fails four times, the method quietly returns the last generated key as if it had succeeded. When the IED command result poll keeps returning a nonzero Result, the loop can spin without limit. Both loops should stop and report failure after their retry limit.

In the insert loop, the catch block clears tryQueryAgain once queryTry reaches 3. The loop then ends and the method returns a key for a row that was probably never written, so the caller cannot tell the insert failed. I will rethrow inside that catch when the limit is hit. That passes the original exception up with its stack. Returning a sentinel key would force every caller to check for it. I also need to update the comment above it. Callers that relied on always getting a key back still need a look, since they will now see an exception.

In the polling loop, a nonzero parsed Result keeps polling without incrementing iedCommandQueryCount. Only a null Result or a failing query counts toward the limit of three, so a device that keeps answering nonzero can hang the loop. I will count a nonzero Result the same way and stop at three, while a Result of 0 still ends the loop with returnData true. Tests should cover four straight insert failures throwing, and a Result that stays nonzero stopping after three polls and returning false.